Decrypting a string that is not valid Base64, or that fails partway through decryption, can report a misleading error about a disposed stream instead of the real cause. Callers should see the actual format or cryptographic failure so they can handle bad input properly.

The decrypt routine creates a MemoryStream, picks a Rijndael or other SymmetricAlgorithm, wraps them in a cryptoStream, and only then decodes the Base64 input inside the try block. The finally closes memoryStream first and cryptoStream second. When Write or the Base64 decode throws, FlushFinalBlock never runs. Closing cryptoStream then probably tries to flush its final block into a MemoryStream that is already closed. That can throw an ObjectDisposedException from the finally, which hides the FormatException or CryptographicException that actually caused the failure.

I'll fix this in two places. First, I'll decode cipherText before any stream or algorithm is created, so malformed input fails immediately with its FormatException and nothing needs cleaning up. Second, I'll close cryptoStream before memoryStream, so the wrapper always disposes against a live inner stream. Swallowing exceptions in the finally would also stop the masking, but it hides problems instead of fixing the order. Tests should check that invalid Base64 surfaces a FormatException, and that input encrypted with a wrong key surfaces a CryptographicException rather than a disposal error. A valid round trip should still return the original text.